The golfer/customer ID shown through the converter keeps growing prefixes: a golfer ID of "5" shows as "G5", then "GG5", and so on each time it is converted again. The displayed ID should always carry exactly one prefix, and the underlying record should stay unchanged.

Right now, in the converter's handling of a JObject, the golfer branch is `return o["GolferId"] = "G" + o["GolferId"];`. That assigns before it returns, so the prefixed string is written back into the bound JObject. The next conversion of the same object, after a re-render or rebinding, reads the already-prefixed value and adds another "G". The CustomerId branch does the same with "C". The existing comment already describes the "G5" then "GG5" growth. A converter should not mutate its source, so the fix is to return the concatenation and leave the assignment out.

I could instead check whether the value already starts with "G" before adding one. But that is fragile, and it would still leave the data model altered for anything else that reads GolferId or CustomerId. The empty and "0" checks and the fallback branch stay as they are. A test should convert the same JObject twice, expect "G5" both times, and check that o["GolferId"] is still "5". The customer branch needs the same check.